When an AUTOSAR file has an XML comment sitting between two entries of a repeated list, the reader needs to step over the comment and keep every entry. Examples are two OPTION elements under a SW-ADDR-METHOD, or two AUDIENCE elements under DIAGNOSTIC-VALUE-NEEDS deep inside a software component. When the model is written back out, the list should contain the same values in the same order, with the comment left out. Hand-edited ARXML often has such comments, and losing or misreading the entries that follow one would corrupt a round-trip.

The test class already has round-trip helpers, Read and Write. It builds documents from CompositionTests.Ns and CompositionTests.End, and nearby tests check that the text written back contains certain fragments. I want to add a test showing that a comment between two items of a list is skipped. The risk is that the list reader, after finishing one item, looks at the next node and finds a comment where it expects the next element or the closing tag. It might then stop early and drop the second item, or fail outright. I need to check the real reader code for how it moves past comment nodes inside list loops. I cannot assume it handles them the same way everywhere.

To cover more than one code path, I use two different string lists. OPTIONS sits under a top-level SW-ADDR-METHOD. AUDIENCES is nested deep, inside APPLICATION-SW-COMPONENT-TYPE, INTERNAL-BEHAVIORS, SWC-INTERNAL-BEHAVIOR, SERVICE-DEPENDENCYS, SWC-SERVICE-DEPENDENCY, SERVICE-NEEDS and DIAGNOSTIC-VALUE-NEEDS. If list reading is generated or duplicated per element type, one shallow case would not prove much. A deep case also confirms that the reader does not get out of step with the elements that close around the comment.

The assertions should pin down that both values come out, in their original order, and directly next to each other. The checks are "<OPTIONS><OPTION>NEAR</OPTION><OPTION>CLEARED</OPTION></OPTIONS>" and "<AUDIENCES><AUDIENCE>MANUFACTURING</AUDIENCE><AUDIENCE>SUPPLIER</AUDIENCE></AUDIENCES>". Matching each full fragment also shows that the comment is not written back. If the test fails, the fix belongs in the reader. This test itself needs no other changes.